On the SR830/SR810 lock-in form, the channel ratio controls are misspelled as "Radio" throughout: the button arrays, the labels, the event handlers and the individual buttons. Channel 2's IN3 and IN4 buttons are also named as if they belonged to channel 1. This makes the ratio code hard to follow and easy to wire up wrong. Rename everything to "Ratio" with the correct channel numbers. The tests that look up these controls by name must keep passing.

The form keeps RadCh1Radio and RadCh2Radio arrays, which are indexed by ShrCh1Ratio and ShrCh2Ratio, along with LblCh1Radio and LblCh2Radio. Every name says "Radio" where it means ratio, so a reader has to work out the intent each time. Worse, channel 2's array is filled from RadCh1RadioIN3 and RadCh1RadioIN4. A comment in the code exists only to explain that mismatch. I'll rename the arrays, the labels, the per-button fields and the CheckedChanged handlers to "Ratio", and give the channel 2 buttons Ch2 names. Once the names say what the controls are, the comment can just state that plainly.

This is a pure rename, so behaviour shouldn't change. The array order for channel 1 stays No, IN1, IN2, and the order for channel 2 stays No, IN3, IN4. Anything that binds to these names as strings has to move with them. That probably includes the designer's control names and the event hookups, so I still need to check those in the files I'm not editing here.

The tests matter most. They find controls by string name: one checks that RadCh1RatioIN2 is checked after loading settings, and the read-back dictionary maps the "RadCh1Ratio" and "RadCh2Ratio" prefixes to the second field of GetDisplay. If any of these keys were left on the old names, they would simply fail to find the controls. So the test keys have to be renamed together with the form.